When a delivery route (and likewise a vehicle head record) is opened from its list to create, copy or edit it, saving it does not refresh the list. The list keeps showing stale data until the user reloads it by hand. The list that opened the record should refresh itself after a save and when the record is closed.

Today the loader's OnCopyForm, OnEditForm and OnNewForm just construct LG_TuyenGH with an ID and a copy flag. The record view keeps no link back to the list that opened it, so a save never reaches that list. The ActionArgs context already gives access to the list's F6 reload through btnF6_Click. I would rather have the record view hook into its dynamic view definition's reload callback than have each loader subclass its form. A small chaining method on the shared record view base can register ctx.btnF6_Click, and each loader's three form factories can then call it. The vehicle head loader needs the same treatment. A new record has an empty code, but the reload does not depend on the code, so that case is covered too.

Writing the test exposes a second problem. When the row is bound to the controls, the dynamic view's text editors are probably not filled. The binding checks ISydaraControl, while these editors are ITextEditor and should take the value through SetValue. The test should open the route from its list via OnEdit and check that the name editor shows the row's value. It should then change the name, press F4, and pump events until the list shows the new name.